The Update method of ClayIndicator works, but it is awkward to read and maintain. Its loop counter is declared before the loop, so it stays in scope after the loop ends and looks as if something later depends on it. Nothing does. The hiding loop also reaches the arrow object in a roundabout way that its sibling lines don't use. I'd like this method tidied so it reads plainly and consistently. The arrows must behave exactly as they do now: shown at the correct edge and mirrored on the left, hidden when the clay is within the canvas width, and spare arrows hidden.

Right now Update declares `int num;` at method level and then runs `for (num = 0; num < clay.Count; num++)`. The name says nothing, and the counter stays alive after the loop. The second loop, which hides spare arrows, already declares its own `k` inside the for statement. Nothing after the first loop reads `num`, so there is no reason to keep it outside. I'll declare the counter inside the for statement and call it `i`, which matches the other loop. Every use of the index has to change with it: the `clayTransform` lookup, both `indicatorObj` activations, both `localScale` assignments on `indicator` and `indicatorDir`, and the two `anchoredPosition` branches. If I miss one, it won't compile, so the rename can't half-apply without me noticing.

The hiding loop calls `indicatorObj[k].gameObject.SetActive(false)`. In the first loop `indicatorObj[i].SetActive(...)` is called directly, so the elements are GameObjects, and a GameObject's `gameObject` property returns the object itself. Dropping the extra hop gives the same result and makes both loops read alike. I'm leaving the loop bounds, the visibility test on `screenPosition.x`, the mirroring and the anchoring untouched, because the goal is readability with no change in behaviour.

To check this, I'd look for identical behaviour before and after. A clay whose projected x is inside half the canvas width keeps its arrow hidden. A clay off to the right gets an arrow at the right edge with unit scale. A clay off to the left gets an arrow at the left edge, mirrored in x. Arrows at indices from `clay.Count` up to `indicator.Length` stay hidden every frame. A play-mode test that places clays in each of these spots and checks active state, scale and anchored position would cover it.